In the routine that propagates access information from a function-block call into the instance's member variables, the local names make the logic hard to follow. The variable holding the resolved block instance is called `blkType`, although it is the instance variable and its data type is read separately. The per-member variable is called `tmpVar`, which says nothing about what it holds. Readers trying to check how input and output pins set read and write flags have to keep translating these names. I want the names to say what they hold, with no change in behaviour.

The method first looks up the instance by name. If that fails, it retries with the name qualified by the POU name, `{_pou.Name}.{instanceName}`. The result is stored in `blkType`, but it is a `Variable` for the instance. The type only appears afterwards through `blkType.DataType.BaseType`, which feeds the regex that collects the type's declared members. Then, for each member, the code looks up the instance-qualified name `newInstanceName` and keeps it in `tmpVar`. It accumulates access onto it and switches on its `ClassType`. An Input is marked as written only when `connectionsIn` has a non-null, non-empty list for the field. An Output's read flag follows whether `backIDs` is non-null and non-empty, and it is false when there is no entry in `connectionsOut`. The names `blkType` and `tmpVar` hide this, and `blkType.DataType` reads almost like a type of a type.

I'll rename `blkType` to `instanceVar` and `tmpVar` to `instanceMember`, since the member variable belonging to this instance is exactly what it is. I considered also extracting the type name into its own local, because the old name suggests that. I'm not doing it, because it adds a variable without making the logic clearer. Renaming the instance is enough. Nothing else changes: the lookup order, the null checks, the regex, the "OOOPS" console message, the Input and Output handling, and the `gotY0` flag all stay exactly as they are.

Both names are local to this method, so no other file should need edits. I still need to check that no other local in the method is already called `instanceVar` or `instanceMember`, to avoid a clash, and that every use inside the loop body is renamed. The compiler will catch any I miss. Existing tests of access propagation should pass untouched. A useful test to pin down is that an unwired input pin is not marked as written, and that an output with no outgoing connection ends up with `IsRead` false.